The IFolder interface in Obratra.Mobile.Storage has parameter names that leak details of particular call sites, such as htmlFileName, attachmentFileName, temporaryFolderName and openIfExists, instead of describing what each parameter is. This confuses implementers and callers, and the XML docs repeat the misleading names. The interface should use neutral, general-purpose parameter names that fit any file or folder, with documentation to match.

Right now IFolder.CheckExistsAsync takes htmlFileName, GetFileAsync takes attachmentFileName, and CreateFolderAsync takes temporaryFolderName plus a CreationCollisionOption called openIfExists. These names probably come from the first places each method was used. They suggest that only HTML files can be checked or only attachments fetched. Worse, openIfExists reads like a boolean that always opens, when it is really a collision option that could say to replace, fail, or generate a unique name. The summary for GetFileAsync and the param tags for CreateFolderAsync repeat the same names. I'll rename them to name, name, desiredName and option, and update the doc text so it matches.

This is not a cosmetic-only change in C#. Callers that use named arguments, such as openIfExists: or attachmentFileName:, stop compiling, so I need to search the solution for those and fix them. The types, defaults and return types stay as they are, so positional callers are unaffected. Implementations of IFolder can keep their own parameter names, but I should probably align them too, to avoid analyzer warnings about mismatched names. There is no behaviour to test beyond the build succeeding and the existing folder tests still passing.